The test host builds everything as one scene, so the goose world exists from the first frame and cannot be loaded from a save slot or unloaded on quit. The host should load a base scene with the managers, menus and UI at start, and a separate world scene that the game's own loading brings in with a slot. Sound setup must survive this split.

Right now the sound part of the scene does everything in one place. It puts the AmbienceManager on the "Managers" object, sets up the ambience areas and the collision sounds on carryProp and dragProp, and at the end creates the BasicSound prefab and stores it in baseManager.prefabs. Once the world becomes its own scene, that mix breaks. The BasicSound prefab belongs to BaseManager and has to exist before any world is loaded, because RequestAudioSource can be called from the base scene alone. The ambience and the prop sounds need the world's objects and the world's gameManager, which now lives on its own GameManager object in the main scene rather than on Managers.

So I'm splitting the method. AddSound stays in the base build and creates only the BasicSound prefab. A new partial AddSoundSources, which BuildMain has to call, adds the AmbienceManager to gameManager.gameObject and wires the areas and props. A test should request an audio source in the base scene with only something like UICamera as the parent, and check its parent and position. Footstep tests have to load a slot first.